The status tab in the test build has only one character button, two level buttons and three node buttons. Most characters, levels and nodes therefore can't be reached by tapping. Every character, every level and every node should have its own button. Switching characters should show only the level buttons that character actually has, so the tree can be exercised end to end.

Today Build hard-codes Character_0, Level_0 and Level_1, and Node_0 through Node_2 under Status. Any tap beyond those finds nothing. StatusManager.ShowNodes hides node buttons whose no is past the shown level's data length, but it never touches level buttons. I want the build to size itself from the loaded data. It should make DataStatus.ID_MAX character buttons, as many level buttons as the character with the most levels, and as many node buttons as the level with the most nodes. They can wrap nine to a row through a small helper. I'd rather build to the maxima and toggle visibility than rebuild buttons per character, because the manager already hides surplus nodes this way. ShowNodes then needs the same check for LEVEL buttons against d.character[_id].node.Length. The panel probably also needs a z offset so its extra rows lie over the field and still take taps.

The test should start with a save that sets states for character 0 and character 5. It should tap through level 2, node 5 and check that KEY_STATE_0_2_5 rises to 2. It should check that Level_15 shows and Level_16 hides for the first character, then that Level_7 shows and Level_8 hides after selecting Character_5. It should also confirm that node buttons deep in the list exist, tap node 0 for character 5 to see its save key advance, and check that no errors are logged.